The activity feed form no longer fits with the rest of the project. The address-book contact list and the per-network sync flags now go by the Pimero name elsewhere, and the Facebook Graph API import is written as if it were a namespace, so contact syncing for Facebook, LinkedIn and Twitter does not build against the current code. I want the syncing to match contacts from the same list the host fills and the merge dialog reads, and to mark each network as synced the same way it does today.

Today SyncGartarelContacts walks GartarelContacts for the "fb", "li" and "tw" keys. For each contact that has the matching network id, it pairs the contact with the accounts. After the loop it sets gartarelSyncList for that key to true. A null accounts list or any other key changes nothing. The rest of the partial class now talks about PimeroContacts: the host fills it through the "GetGartarelContacts" event, and the merge dialog is given it. This file still names the old members, so it probably no longer compiles. The GraphAPI import is a second problem. It sits under ActivityFeed.SocialNetworks.Facebook.Connection and is most likely a type rather than a namespace, so a plain using directive cannot name it.

I will point all three loops at PimeroContacts, set pimeroSyncList instead of gartarelSyncList, and update the comment that says the sync list stays unset. For the import I will use a using static directive, so the members of GraphAPI that this file uses still resolve without writing out the type name each time. I will keep the public method name SyncGartarelContacts and the loop variable gartarelContact as they are. Renaming the method would ripple into every caller, and that belongs to a separate change.

The behaviour must not change. A network is flagged only after all its contacts have been matched, and a null list or an unknown key still leaves the flags unset. I still need to check that pimeroSyncList is declared and that it starts out holding the same keys. A test should confirm three things: that a call with "fb" and a non-null list sets pimeroSyncList["fb"], that it matches contacts taken from PimeroContacts, and that a null list or a key such as "xx" leaves every flag untouched.